The upload check for the temporary input file still reads its XML settings through the old getter on the settings class, while the rest of the upload and data-check code is moving to the settings class's direct indexed accessor. The getter is being retired, so this page stops compiling or drifts out of step with its sibling pages. Settings this page reads include IPPAN_REQUIRED, NOHIKANRIIDMODE, SYAINNO_LENGTH, NAMEMAXLEN and IppanDisableMultiKanriID. Each one should be read through the same access path as everywhere else, and the validation results should stay exactly as they are today.

Today the row validation in Edit_InputTempFileUpload reads every configuration flag through clsSettingXML.get__dcXMLValue(ConfigKeys.X). That covers the general-user required check keyed on IPPAN_REQUIRED and the NOHIKANRIIDMODE handling that copies sKanriID into sHiKanriID or checks sHiKanriID on its own. It also covers the length limits in checkSyainNo and the name check, which use SYAINNO_LENGTH and NAMEMAXLEN, and the IppanDisableMultiKanriID rule in the KanriID check, which rejects a "|" for competence "0". The same settings are being read through clsSettingXML._dcXMLValue in ADM_UploadCSV, DataCheck_ADM and the other checkSyainNo/name-check file. This page is one of the remaining callers of the getter, so it has to follow.

I am treating this as a pure rename of the access path, not a behaviour change. I am not going to add a local helper or cache the values in fields, even though the same key is fetched up to three times in a row in checkSyainNo and the name check. A helper would bring back the kind of indirection the other files are dropping. Keeping the call shape identical at each site keeps this file easy to diff against its siblings, which carry the same IPPAN_REQUIRED and NOHIKANRIIDMODE blocks almost line for line.

Two edge cases need care. The first is the length comparisons. Here checkStr.Length is compared directly against the setting value. The sibling file wraps the value in CDbl, but this file does not. I will leave the comparison as it is and not add CDbl, so the implicit conversion stays exactly what it is now, assuming the new accessor returns the same string the getter did. The second is the empty-string guard. The .Equals("") test before each length check must still short-circuit when the setting is blank. Whether a missing key behaves the same through the accessor as through the getter is something I still need to confirm in clsSettingXML. If the getter swallowed missing keys and returned "" while the dictionary throws, that is a real difference for installations whose XML lacks one of these keys.

The NOHIKANRIIDMODE pair depends on both branches reading the same value. When it is "ON", the sKanriID case writes into dbList(lineCount - 1) and the sHiKanriID case skips its own check via the Not. Both sites must switch together so they can never disagree. Likewise the IPPAN_REQUIRED check inside Case 0 should keep producing "%DataCheck_Msg_Err006%" for empty values.

Beyond this file, I should search the project for any remaining get__dcXMLValue callers before the getter can be removed. Other pages probably still use it, and the ADM_UploadCSV hunk shown is not the whole of that file. I also should not touch the message keys or the check order, since error text such as "%DataCheck_Msg_Err107%" is built by concatenating the setting value and the key.

A test should load a settings XML with known values and run a sample upload. It should confirm that an over-long employee number or name yields the limit followed by "%DataCheck_Msg_Err107%", and that a blank limit skips the check. It should check that NOHIKANRIIDMODE "ON" copies KanriID into HiKanriID, and that IppanDisableMultiKanriID "ON" rejects a pipe for competence 0 with "%DataCheck_Msg_Err119%". One case should also leave a key out of the XML, to pin down missing-key behaviour.